The component that outputs the robot's geometry stores the result of `configs.GetRobotAssembly()` in a local variable spelled `assemlbies`. The typo then appears in every lookup that feeds the bed, frame, and Grip and Print axis outputs. Nothing breaks, but the misspelling makes the code harder to read and search, and anyone who copies the pattern copies the typo. The variable should be spelled correctly throughout. Outputs, dictionary keys and behaviour must stay exactly as they are. This belongs with a wider cleanup of unclear names across the components.

Today `SolveInstance` builds a `Configs`, calls `GetRobotAssembly()`, and holds the result in `assemlbies`. That one variable is then indexed by string keys such as "Grip::Z::Upper", "printbed", "Grip::C2::On" and "Print::C2". The Z axis for each head is put together from its Upper and Lower entries into `gZ` and `pZ`. Every other output is set straight from a single key through `DA.SetDataList` by output name. The problem is only the misspelled local name, which shows up in every one of those lines.

The fix is a plain rename to `assemblies` at every use. I'm not restructuring anything, even though the repeated `SetDataList` calls could be driven by a table that maps output names to keys. Doing that would mix a behavioural refactor into a naming cleanup. It would also blur the two Z outputs, which are built differently from the rest, and the existing comments warn that both the keys and the output names must match exactly. A mechanical rename keeps every key string and output name byte-for-byte the same. I also leave `gZ` and `pZ` alone, since their meaning is clear from the comment and their use.

The only real risk is missing an occurrence, and the compiler would catch that because the old name would no longer exist. I should also check the rest of the method for any later use of the variable past the region I'm editing, since whatever follows may still reference it. The other renames going in alongside this one belong to other components. `idexConfirmed` becomes `pauseLineIndices`. `mLayer` and `midCurve` become `curveIndex` and `lowerCurve`. `oc` becomes `outputCount`. The unused `nurbs` list is dropped. The program save reuses the existing `reader` instead of building a second `TextReader`. A rotation comment is corrected to say the rotations run about world axis directions through the plane's origin. None of them touch this file.

There is no behaviour to test here beyond what already exists. If there is coverage for this component, it should confirm that each named output still gets the same geometry list. Bed and frame, the Grip and Print X, Y, C1 and A outputs, Grip-C2 coming from the "On" state, and both Z outputs combining upper and lower should all be unchanged. A clean build is the main check.